The menu printing routines (single-language, two-language and four-language menus) no longer line up with the shared printer-selection helper `Libreria.Stampante.ImpostaStampante`, which now appears to expect one more argument than these calls pass. The print library should build again. Menu printing should keep choosing the "STAMPAMENU" printer for the current terminal exactly as before. Menus are printed routinely, so a build break or a change in which printer gets picked would stop kitchen and dining-room staff from getting their menus.

Each of the three menu routines does the same thing. It builds an `ObservableCollection<MenuHotel>` with `menubase.NumeroCopie` copies of the menu. It asks `ImpostaStampante` for the printer using "STAMPAMENU", three nulls and `InfoGlobali.NomeTerminale`. It then hands the list to `Main.ElsatixXPS` together with the matching user control, and shows the dialog when `swFinestra` is set. The printer lookup is the only part that touches the helper. That call passes five arguments, and the helper probably now takes a sixth.

I plan to append `null` as the sixth argument at all three call sites. The existing optional slots are already null, so a null for the new slot most likely means "not specified". That should keep the current lookup by document name and terminal. The same pattern is being applied to the restaurant bill (CONTORISTO, FATTURAHTL) and the police card (SCHEDAPS) callers, and this file should stay consistent with them. I won't try to fill the new slot with something menu-specific. Nothing in these routines has an obvious value for it. I would still check what the helper does with null, to confirm it behaves like the old five-argument path.

Nothing else in this file needs to change. The copy loop, the choice of user control per language count and the dialog behaviour stay as they are. Callers of `ImpostaStampante` in files I'm not touching here probably need the same update, and I should search for them before building. A test would print a menu in each of the three layouts on a given terminal and confirm that the resolved printer name matches what the five-argument call returned before.